The response type's error flag is misspelled as `InteralError`, and every caller that checks whether a dongle or device reply failed has to use that misspelling. The same mistake shows up in a few nearby field names, such as `switchSensorOnMaskOccured` and `clousurePercentaThumb`. Because the flag is checked in almost every protocol path, the typo spreads into new code, makes searching harder, and looks careless in a public member. I want the flag spelled `InternalError` everywhere it is declared and read, with those stray misspelled fields fixed too. Behaviour must stay exactly the same.

The response base type exposes a boolean, `InteralError`, with a protected setter. The `ZenmeTecResponse` constructor sets it to true when the checksum is invalid, when the pack-id integrity check fails, when the payload size is invalid, or when the status code is anything other than SUCCESS. Nearly every dongle helper in this file reads it right after `ProcessResponseDataProtocol` or `new ZenmeTecResponse(...)`. That covers firmware revision, BLE scan, device selection, connected-device listing, release, enable-running, ping, config-param reads and writes, and device-status filtering. Each one then logs through `LogErrorResponse`, skips the packet, returns an empty result, or returns the negated flag as its success result.

Nothing about the behaviour is wrong. The problem is only the name. Since the property is public and checked in dozens of places, the misspelling keeps getting copied. It appears in the handlers in `Program` and in the texture-upload code in the `EvteMex` namespace. The cleanest fix is a plain rename of the property and every read of it, in this file and in each other file that reads it. I considered adding an `InternalError` property and keeping `InteralError` as an obsolete alias. Every caller I know of is internal to this solution, though, so an alias would only keep the typo alive. The property's setter stays protected and the assigning expression stays exactly as it is. Only the identifier on the left changes.

In this file every check keeps its shape. That includes the negated returns, the `Where(response => !response.InternalError)` filter in GetDeviceStatus, and the combined `InternalError || DataPack.Length == 0` skip. In EnableRunning, an error reply that still carries CONNECTION_OK has to be downgraded to CONNECTION_KO as before. That condition only needs the new name and keeps its meaning.

The other files need the same mechanical edit. That means the calibration handler and the texture-session checks in `Program`, the device-status and sensor-on-mask handlers, and the texture clean-memory paths. While I'm in the `EvteMex` fields I'll also rename `switchSensorOnMaskOccured` to `switchSensorOnMaskOccurred` and `clousurePercentaThumb` to `closurePercentageThumb`. Those fields are internal or private, so every use site has to be updated in the same pass. I still need to check where the thumb closure field is read or written. It sits next to the index, middle and palm closures that get sent to the SDK client, so it is probably used in the code that builds that payload. One texture-upload path checks `response.InternalError` on a variable other than the one it just processed. That looks questionable, but it is outside a rename, so I won't change it here.

The main risk is missing a reference. The compiler catches that for C# sources. It would not catch reflection, string-based serialization, or a binding that names the property as text, so I should grep the whole solution, including any non-C# assets, for the old spelling before I'm done.

For tests, existing coverage of `ZenmeTecResponse` should carry over once the name is updated. It is worth pinning down that a well-formed SUCCESS frame has `InternalError` false. Each failure cause on its own should set it true: a bad checksum, a pack id whose complement byte doesn't match, an unexpected pack id, and a non-SUCCESS status code. A test for EnableRunning's downgrade of an errored CONNECTION_OK reply to CONNECTION_KO would also show the rename left that rule intact.